When a VB local is declared without an As clause and initialized with an array creation, such as Dim arr = New Integer() {1, 2}, the Java output should declare it as int[] and turn arr.Length into arr.length. Today this array form is not recognized when inferring the local's type.

TryCreatedOrCastType works out a VB type from an initializer that starts with New. It checks for that keyword with Copyright_LorriVik_g3781._g3812(text, 0, "New", false, true, true). The meaning of the last boolean is unclear from its name, but with it set to true, an initializer like New Integer() {1, 2} probably fails the check. The local then does not get the array type. Because the local's type is unknown, arr.Length is also not mapped to Java's length field. Setting that last argument to false looks like the narrowest fix. It keeps the rest of the parsing after "New" as it is, instead of adding a separate path just for array creation.

I still need to check what else calls _g3812 with the same flag, and make sure plain New Foo() initializers behave as before. The test should pin down both the declaration line, int[] arr = new int[] {1, 2};, and the member access line, Console.WriteLine(arr.length);.